The board-game (sugoroku) event has no online test coverage. Nothing checks that opening a chapter fetches the board and the player's position, or that drawing a card sends the right request on the chosen path. Nothing checks that the reply's landing square gives that square's item and moves the piece there. Mistakes in path selection or square indexing would go unnoticed. I want a test that covers this flow against the fake server. Separately, the guild chat log test still dumps every received server message to test output. That leftover debug noise should go.

Today the guild chat test ends by writing every entry of `s.Server.Received` to the test output. It asserts nothing about those messages, so it is debugging leftover and only clutters the output. I'll drop it. The chat assertions above it stay as they are.

The sugoroku flow has two network steps worth pinning down. First, `SceneSugoroku` in its LOADCHAPTER step sends `sugoroku_action_request` with cmdType 3. The reply carries the chapter list, the map list, one square list per path (`sugorokuMapSquareList0`, `sugorokuMapSquareList1`) and `userSugorokuData` with the player's chapter, map, index and junction. `SugorokuDataManager` should come out of that with `isPlaying` true. Second, `SuGuiMain`'s draw-card connect-wait state sends cmdType 2 with the chapter, map and junction, and `isUseItem` false. The reply's `afterIndex` names the landing square, which is the reward. Then the melmel-move state should target that square as `nextMasu`.

The board screen's art and prefab setup aren't available in the test environment. So rather than drive the whole UI, I'll drive the scene's step directly. I'll set `step` by parsing the nested `STEP` enum, call `Update`, and wait on `DataManager.IsUpdating()`. For the board, I'll add a bare `SuGuiMain` component to a fresh GameObject, set `nowMapType` by reflection, and call `InitStateDrawCardConnectWait` and `InitStateMelMelMove` directly. This exercises the real request-building and reward-lookup code without depending on visuals. The test's comment should say so, so nobody wonders why the screen is half-built.

The fixture has to catch the likely bugs. I'll give the two paths different items: 20001 with counts 100/200/300 on path 0, and 20281 with counts 1/2/3 on path 1. Then I'll select `MapTypeBlue`. If the code reads the wrong path's squares, the item id is 20001 instead of 20281. For indexing, `afterIndex` is 2, and the reward should be the second square, count 2. A 0-based lookup would yield count 3, and an off-by-one the other way would yield count 1. Both fail the assertion. The starting `current_index` is 0 and the updated one is 2, so a move that doesn't happen is also visible through `nextMasu`. `isGoal` is 0, so the reward shouldn't claim goal. `changeUserItemDataList` is empty to keep item bookkeeping out of this test.

For the request side I'll use `s.Sent("sugoroku_action_request")` and check the order. The first request must be cmdType 3. The second must contain cmdType 2, chapterId 3, mapId 7, junction 1 and `"isUseItem":false` in sequence. That substring match pins the field order too. I think that's acceptable because the request is serialized from a fixed structure, but if it turns out brittle I'd loosen it to separate Contains checks. The junction value of 1 comes from `current_junction` in the loaded data, so it also confirms the load feeds the draw request.

Nothing outside this test file needs to change. The test only reads from `SugorokuDataManager` through `isPlaying` and `getReceiveRewardList()` and from `SuGuiMain` by reflection. The assertions I want are these: `isPlaying` is true after load, the reward's `cardNum` is 2 and `isGoal` is false, the first reward is item 20281 with num 2, and `nextMasu` equals 2 after entering the move state.